Several local variable names in the Excel bridge code are misleading or misspelled. A cell reference is spelled "abovCell". The out parameter of SaveTemporaryCopy is named "tempPath" in one place and "modeError" in another, though it receives an error message. Elsewhere, the out arguments to GetRange are named as if they held a cell or sheets when one of them is the workbook. These names make the COM acquire-and-release code harder to check for correctness. Rename the variables to say what they hold, consistently across the bridge, with no change in behaviour.

In this file, the helper that reads the cell above a given position holds the COM cell in "abovCell", a misspelling. It fetches it through cells[row - 1, col] and releases it first in the finally block. Renaming it to aboveCell is purely cosmetic. The null-tolerant release order stays exactly as it is: cell, cells, firstCell, targetSheet.

GetChartErrorBars and GetPivotTableDefinitions both call SaveTemporaryCopy(out tempPath). That name suggests the out value is a path, yet the return value, savedPath, is the path. The out value is probably an error description. It is ignored, because both methods only test savedPath for null. ReadFromSavedCopy names the same out value "modeError", so the same concept carries two names. I am settling on copyError everywhere and updating the doc comment in ReadFromSavedCopy to match. I am not starting to use the error value, since these callers deliberately return null for any failure.

The same sweep covers GetRange callers whose out arguments are named wrongly. One names the workbook "cell". Another names it "currentSheetObj" and the sheet "activeSheetObj". A third passes ws and wb in swapped order. I align each of them with GetRange's sheet-then-workbook out order. That signature order is worth confirming once more before I touch the callers. The cleanup comment, and which objects get released, must stay correct after the swap. The slicer, data-field and allow-edit-range loop locals get clearer names too.

None of this changes runtime behaviour, so no new test is needed. The existing build and tests should pass unchanged, and it is worth checking that every renamed reference in the finally blocks still points at the variable that was acquired.